In the workday-counting method, the variable names are swapped. The TimeSpan between the two dates is called `day`, and each DateTime checked in the loop is called `span`. This makes the weekend-skipping logic confusing to read and easy to break. The names should match what the values hold, and the result should not change.

The method takes the date parts of `startTime` and `endTime`, subtracts them into a TimeSpan, and reads `.Days` into `spandays`. It then loops `i` from 0 while `i < spandays` and adds `i` days to the start date. Any resulting date that is not a Saturday or Sunday bumps `workdays`. The arithmetic is fine, but the names are backwards. The TimeSpan is called `day`, and the per-iteration DateTime is called `span`. Anyone reading the DayOfWeek check has to stop and work out that `span` is actually a single date.

I will swap the two names: `span` becomes the TimeSpan and `day` becomes the loop's date. Both names are local, so their scopes don't overlap in a way that conflicts, and nothing outside the method depends on them. The loop bound and the weekday condition stay exactly as they are. That includes the end date being excluded, because the comparison is `i < spandays`, and I am not changing that here. A test should confirm that workday counts across ranges with weekends, and ranges with equal start and end dates, are the same as before.